Some places still open a sales document without saying what invoice type, if any, goes with it. In these two selects, type 12 and every type that falls to the default branch silently rely on the opener's default. Every caller should state what it passes, so that a tightened opener signature still builds. Documents must keep opening exactly as they do today.

There are two Select blocks. The first runs on TTipoDoc after a generated document and jumps to chiudiForm. The second runs on TTipoDocumento with intIDDoc. In both, Case 12 and Case Else call ApriDocumentoDiVendita with three arguments. The comments note that types 3, 13 and 21, and types 1, 4 to 7 and 14, reach Case Else. Only type 2 passes a fourth argument, the string from SQL_RicavaTipoFatt. That tells me the parameter exists, and probably it is optional today. The same sweep elsewhere gives NuovoDocumentoDiVendita, SQL_EliminaMovimento and SQL_DSTabDocumentoDettaglio an explicit Nothing, and gives cl._DataSet a table name. So the likely aim is that callers no longer lean on defaults.

I pass Nothing at the four three-argument calls instead of inventing a value. I still need to check that the current default really is Nothing, or that the opener treats Nothing the same way. Otherwise the types in Case Else could change behaviour. The type 2 branch stays as it is. A test should open a type 12 document and one Case Else type, such as 3, and check that the same editor opens in the same state as before.